When a pooled traffic car is switched off far from the camera, the path can hand that same car to another slot, so one car ends up held by two slots. Also, a car lent out again by the path can stay frozen instead of moving. Each slot should hold a distinct car, and reused cars should drive.

GetFreeGenericTrafficVehiclePool returns the first instance whose gameObject is inactive. A car that a slot still holds but that has been deactivated because it is far from the camera also looks inactive, so the pool returns it again. Two slots then share one car. The fix is to treat canBeEnabled as "held by a slot" and skip any car that has it set. Inactivity alone cannot tell a free car from a parked one. The doc comment should then say the caller must mark the car canBeEnabled, not that it must activate it.

There is a related problem. Resurrect runs only inside HandleWorkingState when it turns the object on. A car switched on by anything else, such as the path reusing a refused car, is never resurrected and does not move. I'll call Resurrect from OnEnable next to the reset of canotBeMovedBySplineCounter, and drop the call from HandleWorkingState. Tests should check that with the camera far away the slots hold four distinct cars, and that a refused car that is lent out again is active and has spline movement allowed.